In the vertical track bar's handle setup, each drag index copies dragRange.Max into a throwaway local before it assigns the handle position. This is noise in a cleanup pass across the UI scripts. The code should read directly, and the handle must still start at the top.

Right now the switch on dragIndex handles case 0 and case 1 the same way. Each stores dragRange.Max in its own local, dy0 or dy1, and then builds a new Vector3 for trDrag.localPosition from the current x and z plus that value. The locals add nothing. They only make the two branches look as if they might differ. The comment above already says both indexes start the handle at the top, at line 0 or scroll 0.

I'll pass dragRange.Max straight into the Vector3 in both cases. I'm keeping the two cases separate rather than merging them. That is the smallest edit, and it matches the same kind of inlining I'm doing in s_mapLevel, s_LevelsInfo and s_Map. Behaviour has to stay exactly the same: x and z are preserved, y equals dragRange.Max, and UpdateDrag still runs afterward. A test should check that the handle's y is at dragRange.Max for either dragIndex, and that any other index leaves the position unchanged.